The 51GPS forward endpoint for dump trucks has two faults. First, a truck's current position is written with the server's culture. On a machine using a comma decimal separator, such as German, a longitude of 121.5 and latitude of 31.5 come out as "121,5,31,5", which cannot be read back as "lon,lat". Second, a forwarded record with a missing or empty device id can match a truck that has no GPS number and update it. The position should always be "lon,lat" with dot decimals, and records without a device id should be rejected.

Today `Receive51GpsForwardAsync` looks up the first truck, ordered by `Id`, whose `GpsNo` equals `request.Deviceid`, with no check on the id first. With an empty id it matches any truck whose `GpsNo` is "", and with a null id EF probably turns the comparison into an IS NULL check, so it matches trucks with no GPS number at all. Such a record then overwrites one of those trucks' speed, position and state. The fix is a guard: if `Deviceid` is null or empty, treat the truck as not found and return false. That is simpler and clearer than filtering unconfigured trucks inside the query.

The position is built with an interpolated string, so `Callon` and `Callat` are formatted with the current thread's culture. The existing test used the whole numbers 121 and 31, which is why it never caught this. I'll format through `string.Create(CultureInfo.InvariantCulture, ...)`. That pins the decimal point and keeps the comma as a plain field separator. The other fields are assigned as numbers, not formatted, so they shouldn't need any change.

For the test, I'll use fractional coordinates, 121.5 and 31.5, and post while `CultureInfo.DefaultThreadCurrentCulture` is set to de-DE. I'll reset it to null in a finally block so other tests aren't affected. Setting the default thread culture in the test process assumes the test host and server run in one process, which is probably true for this fixture. The test asserts the stored position is exactly "121.5,31.5". For the device-id case, I'll add two trucks in the same project, one with no GpsNo and one with an empty GpsNo. Posting with a null and then an empty Deviceid must each return false. The unknown-device case stays in place.